The menu builder keeps its own copy of the code that turns a GDI bitmap into a WPF image source. It has its own native handle cleanup and a P/Invoke declaration. The shared image utilities already provide this conversion, so the menu builder should use that single implementation instead of keeping a duplicate.

Right now BitmapToImageSource in the menu builder casts the Image to Bitmap and calls GetHbitmap. It builds a BitmapSource through Imaging.CreateBitmapSourceFromHBitmap and frees the handle in a finally block. The free goes through a private DeleteObject import from gdi32.dll. That is exactly the kind of logic that should live in one place. The fix is to have BitmapToImageSource delegate to LanmeNo.Utilities.ImageUtils.BitmapToImageSource, which takes a Bitmap. Once nothing in this file needs DeleteObject, the DllImport and the System.Runtime.InteropServices using can go.

I keep the private wrapper rather than rewriting its callers. The signature stays as is, and the cast to Bitmap stays here. One edge case needs a check. The current code returns null when the image is null, so I need to confirm that the shared helper tolerates a null argument in the same way. If it doesn't, a null guard has to stay in the wrapper. A test should pin down that a valid Bitmap still gives an ImageSource of the same pixel size, and it should cover the null input.